In paintball mode the floor only gets painted when something calls the paint routine directly. Players do not paint while they move, and a struck ball does not paint where it lies. The result is that the score, which is the painted area, does not reflect how the match was actually played. What we want: a player's sausage paints its track in the team colour as it walks, and a ball paints the floor under it in the colour of the team whose player hit it. The team with the larger painted area wins.

Right now the paintball test proves scoring only by calling PaintManager.PaintRenderer by hand on the "Ground" transform with a made-up RaycastHit. It then checks that Blue scores, Red stays at zero, and Blue wins. Nothing in play itself paints. A sausage's movement leaves no trail, and a PaintBall that gets hit never paints. So the mode has a score that no player action can change, and the needed behaviour is missing rather than broken.

The plan is to have the sausages' foot rays paint what they pass over for their team. A ball should remember which team last hit it and paint the spot it rests on. I'm wiring this into gameplay rather than adding another helper the test can call, because the point is that normal play drives the score. Some details still need a look. How does the ball learn the hitter's team from a collision with a player's physics collider? That probably means walking up from the collider to the player. What does a ball do before anyone has hit it? It should leave the floor clear.

The test should drive a real game. It toggles the AI on, pushes player 1's stick right for two seconds and releases it, then requires Red's score to beat Blue's, with Blue still above zero. For the ball, it checks that the paint map's middle pixel, where the ball lies, starts clear. Then it sends OnCollisionEnter from the human's body, advances a little, and expects that pixel to be red and Red to win.